The shipping manifest view model imports namespaces for receipt pallets, production-order lookups, printing and component labels that it does not use. As the API request types are reorganised, these stale imports can break the build or make type names ambiguous. The file should import only what it uses.

Besides what it needs, this view model imports four namespaces. The ones it needs include ShipmentPalletLine.Query, the TRO Tables, Xamarin.Forms and System.Collections.Specialized. The four extra ones are ReceiptPallet.Query, TroTable.ProdOrderByNoRevNo, Models.Data.API.Printer and Receipt.ComponentLabels.TroTable.Post. They probably came along when code was copied from the receipt pages. Request classes now derive from an ApiRequest base whose route comes from the class's full name, so where a request sits in the namespace tree decides its endpoint. Printer requests now live under TRO.Endpoints.Printer, so the old Models.Data.API.Printer namespace may be going away. If so, that import fails to compile.

I could keep the old namespaces alive or add aliases. That would only keep clutter around, so I am dropping the four imports. Before that, I need to check that no type in this file resolves only through them. A Printer type, for instance, must now come from Tables. The build is the main test. The manifest page should also still search and add shipment pallet lines as before.